Settings reads and writes, along with dialog preparation, are spread across FormHelper, which offers several overlapping helpers (ReadSetting, ReadGlobal, PrepareDialog, CenterFormInDisplay). We want all settings access, including the palette-slot save in ColorConversion, to go through one consistent settings/scaling module. Callers should not have to choose between near-duplicate entry points.

In ColorConversion, the routine that persists palette slots loops twice over Tolerances.Cells.Items. The first pass handles one cell Kind and builds keys from ResourceStrings.GetString(262569). The second handles cells whose Kind is 1 and uses GetString(63822). Each loop numbers its keys by a running entryCount, not by the cell index, and writes Trim(CStr(Tolerances.PaletteSlots(index))) through FormHelper.WriteSetting with FormHelper.ConfigSection.Default2, section GetString(127941), and a trailing True. Other modules are moving to DpiScaler.WriteSetting, DpiScaler.ReadSetting and DpiScaler.ConfigScope. If this file is left on FormHelper, the codebase keeps two settings paths side by side.

I'm making a straight call-site swap. The scope value, section string, key construction and value formatting all stay as they are, so the stored data keeps its exact shape. The per-Kind position numbering of keys, which the existing comment warns about, is unchanged. I'm not restructuring the loops or building keys from the cell index, because that would orphan existing saved keys. Whether FormHelper.WriteSetting can be removed probably needs a project-wide check for remaining callers. A test should save palette slots and confirm that the same section and key names receive the same trimmed values as before.